The adapter code in the F010 form pages has redundant casts scattered through its bind logic. Values pass through `object` before they are assigned to `dynamic` locals. A literal margin is written as `(int)(8)`. Results of the generic `FindViewById<RecyclerView>` are cast again with `as RecyclerView`. These casts do nothing, make already dense handlers harder to read, and suggest a type concern that does not exist. I want them removed so the code says only what it means. Focus movement, margins and list setup must behave exactly as they do today.

The bind code in this adapter repeats the same pattern in many editor-action and text handlers. When the IME action is Next, it walks up three parents from `viewHolder._Value` to reach the `RecyclerView`, asks for the view holder at `position + 1`, stores it in a `dynamic` local, and calls `_Value.RequestFocus()` through a null-conditional. The backspace-style handlers do the same thing with `position` and `previousVal`, starting from `sender as EditText`. The zip code branch climbs six parents to find the holder at `_Index`. Every one of these expressions is prefixed with `(object)`.

That prefix is a cast applied to the result of `FindViewHolderForAdapterPosition`, because member access and invocation bind tighter than a cast. The value is then assigned to a `dynamic` variable, and dynamic dispatch on `nextVal._Value` or `previousVal` binds against the runtime type of the object, not its static type. So going through `object` first changes nothing. The conversion to `dynamic` happens implicitly either way. The cast only makes a reader wonder whether something subtle is being avoided.

Two other forms are plainly redundant. `param.SetMargins(0, (int)(8), 0, 0)` casts an int literal to int, in both pulldown branches. `FindViewById<RecyclerView>(Resource.Id.checkboxList) as RecyclerView`, and the same call for `radiobuttonList`, is already typed by the generic argument, so the `as` and its wrapping parentheses do nothing. I will drop all of these and keep the surrounding statements and comments intact. I am not replacing `dynamic` with a typed holder here, even though the code seems to invite it. That would change how `_Value` and `inputItem` are resolved, and it would need a check of which holder types can appear at those positions. It is a separate and riskier step than removing noise.

The edge cases are the ones the comments already describe. The row at `position + 1` is null when it is off screen, and focus then stays where it is. Removing the cast keeps that. A null result still flows into the `dynamic` local, and `?.` short-circuits exactly as before. In the previous-row handlers, the `previousVal != null` check and the surrounding try block stay the same. The parent walks still use `as RecyclerView`, so if the hierarchy ever differs, the behaviour on a null parent is unchanged. I will be careful to keep the parentheses that group `viewHolder._Value.Parent.Parent.Parent as RecyclerView` before the method call. Without them, `as` would bind to the invocation and the code would no longer compile.

The change should stay within this file. The constructs touched are expressions local to each handler, and no signatures change. I still need to confirm the project builds cleanly. In particular, `FindViewHolderForAdapterPosition` must resolve on the parenthesised `as` expression without the outer cast, which it should, since `RecyclerView` exposes that method directly.

For verification, I want a quick manual or UI pass rather than new logic tests, since no logic changes. Pressing Next on each text input row should move focus to the following row when it is visible and leave focus in place when it is not. The previous-row handlers should still reach the row at `position`. Pulldown rows with a title should keep their top margin of 8. The checkbox and radio button lists should still get their layout managers and render their choices. The zip code lookup should still locate the form row at `_Index`.